When a new database file is created and registered in the application's catalogue, the SQLite connections and commands it opens are not released if anything fails partway through. This happens, for example, when the setup statements error out or the catalogue insert throws. The new file or the catalogue database can then stay locked or held open until garbage collection runs, and later operations on those files may fail. Every connection and command used in this routine should be released reliably on both the success path and the error path.

Right now the routine builds a connection string, opens SQLiteConnection1 on the new file, and runs TempSQL1 through TempCommand1. It then opens a second connection on Settings.ConnectionStringTune, which is the catalogue database. That connection is used with a parameterised SQLiteCommand for the insert, and then with a query for last_insert_rowid(). None of these objects is wrapped in anything that disposes it. Close() and Dispose() are called explicitly only on the success path. If ExecuteNonQuery or ExecuteScalar throws, the handles leak. The catalogue path also reassigns the SQLiteCommand variable to a new command, so the first command object is simply dropped without ever being disposed.

I'll make each connection and command a C# using declaration, which disposes at the end of the enclosing scope even if an exception escapes. I prefer this to nested using blocks or try/finally because the method is long and sequential, and declarations keep the indentation and flow exactly as they are. Because a using variable cannot be reassigned, the last_insert_rowid query needs its own variable, CommandDatabaseID. That is cleaner anyway, since each command then has a clear lifetime. The query still runs on the same open catalogue connection as the INSERT, which the per-connection semantics of last_insert_rowid require. The existing Close() calls and the trailing Dispose() can stay; disposing twice is harmless. This needs a language version that supports using declarations, which I should confirm in the project settings.

A test should force a failure in the setup batch or the catalogue insert, then check that both the new file and the catalogue can be reopened or deleted afterwards. It should also confirm that the normal path still records the correct DatabaseID.